The CommodityCode pattern accepts only 2, 4, 6 or 8 to 10 digits, but the pattern has no anchors of its own. It is correct only because RegularExpressionAttribute requires a whole-string match. Any other consumer that reads the pattern from the attribute would accept "847" or "8471300" by matching a substring. The pattern should reject such values by itself, and the summary should describe it accurately.

Right now CommodityCode carries the pattern \d{2}|\d{4}|\d{6}|\d{8,10} with no ^ or $. The summary already admits the problem: RegularExpressionAttribute requires a full match, but another reader of the pattern may not. For any such reader, "847" matches the \d{2} branch on its first two characters and passes. The same bare pattern appears for CommodityCode and for the 2/5/8-digit customs office codes in other classes, so the fix should be one consistent form everywhere rather than a different idea per file. I anchor the whole alternation once with a non-capturing group, ^(?:…)$. Anchoring the alternatives one by one would also work but is noisier. The non-capturing group adds no capture groups that anything might depend on. Under RegularExpressionAttribute the behaviour stays the same: "84" and "847130" still pass, and "847" and "8471300" still fail.

The doc comment has to drop its caveat and simply say the alternatives are anchored. Null or empty values are still not rejected by this attribute. A test should run the pattern through a plain Regex.IsMatch, with no attribute involved. It should check that values of 3 and 7 digits fail, that 2, 4, 6, 8 and 10 digits pass, that 11 digits fail, and that digits with extra characters around them fail.